The string tests cover only basic assign and length behaviour. Nothing checks that passing null text with a nonzero length is rejected with E_INVALIDARG. Nothing checks that constructing from a string whose data is locked makes a separate copy rather than sharing the buffer. Both guard against silent corruption of shared string data.

The existing test ends by assigning an empty string and checking IsEmpty. There is no coverage of the argument check in SetString, or of how ConstructString treats a source whose CStringData is locked. A locked buffer is probably one whose reference count is negative. If that case were mishandled, the copy would alias the original's buffer, and a later change to one string would show up in the other. So I want a test that pins down both behaviours.

The test makes a string and calls SetString with null text and length 3, then asserts a COMException whose ErrorCode is 0x80070057. Next it writes -1 into the int at offset 12 of the data block, which is probably the reference count. It copy-constructs from that string and checks that the copy has different data and still reads "locked". Finally it assigns an empty string to the original. Its data pointer should stay the same, since a locked buffer is probably reused in place, and IsEmpty should hold. The test needs System.Runtime.InteropServices for COMException.